The message box control has three problems. Its toolbar icons stay blank until the skin changes, because the icons are only loaded when the skin changes. Disposed boxes are still held by the shared skin instance, so they are never freed and still get skin-change events. Sending with Ctrl+Enter turns the message into plain text, so formatting and pictures are lost. The box should show its icons as soon as it is created, let go of the skin once disposed, and send rich content intact.

Right now the constructor subscribes `Instance_SkinChanged` to `SkinConfig.Instance.SkinChanged` but never calls `InitialSkin`. So `btncapture` and the other toolbar images are only set when a skin change fires. I call `InitialSkin` in the constructor, just before the subscription, so the icons are loaded at construction and again on each change. `Dispose(bool)` never detaches the handler, so the singleton keeps every disposed box alive and keeps calling into it. I unsubscribe inside the `disposing` branch. A new `EventHandler` over the same method and target compares equal, so removing it that way works. The emotion list control probably needs the same unsubscribe in its own `Dispose`.

In `r_KeyUp`, Ctrl+Enter assigns `r.Text = r.Text.TrimEnd('\n')`. That replaces the whole contents with plain text, so formatting and embedded pictures are thrown away. I want to delete only the trailing newlines. While the text ends with "\n", I select the last character and set `SelectedText` to empty. This edits the document in place and leaves everything before the newline untouched. If the box holds only newlines, the loop empties it and stops. A test should check three things: after Ctrl+Enter the RTF before the newline is unchanged and no trailing newline remains; the buttons have images right after construction; and raising SkinChanged after Dispose no longer reaches the control.